In AL01_Obj2's periodic check, which warns the player when they lack enough TNT to finish the remaining bridges, the local variables are called num, num2, num3 and num4. That makes the logic hard to follow and to maintain: you can't tell which value is the needed count, which is carried TNT and which is placed charges without tracing every use. Give these locals descriptive names, and update the nearby comment to match, so the chatter logic reads clearly. Behaviour must stay exactly the same.

Every 20th server frame while stateObj2 is 1, the check starts a counter at 2 and decrements it once for bridge1Done and once for bridge2Done. It then walks activeServerUnits. For each living, undestroyed Player1 unit it adds that unit's resources.tnt to a second counter, and it counts units whose prototype is m.tntProto in a third. The sum of those two goes into a fourth local and is compared with the first. If it is below, and notEnoughTold is unset, the "al01_soldier_noTNT" chatter fires. If it is equal, and justEnoughChatterTold is unset, "al01_soldier_justEnoughTNT" fires. The problem is only readability: num through num4 say nothing about their roles, and a reader has to rebuild them from usage.

I'll rename them explosivesNeeded, carriedTnt, placedCharges and availableTnt, which match what each one holds. The existing comment refers to "num" by name, so it needs the new name too or it becomes misleading. The other comment already talks about carried versus placed charges in plain words and can stay as it is. I'm not restructuring anything else, such as pulling the count into a helper or changing the loop form. The goal is a pure rename, and keeping the control flow untouched makes it easy to confirm nothing moved.

The names are locals inside this block, so nothing else in the project should reference them. The main risk is a slip that swaps two variables in the sum or in a comparison. To pin behaviour down, a test would set bridge flags and unit TNT counts and check the right chatter fires. For example, one bridge down with one carried charge should give "justEnough", and two bridges up with one charge should give "noTNT".